After the player wins a sprint, crossing the finish trigger again is treated as a rival car finishing. That can wrongly change the finish count and risks paying again or corrupting results. A second crossing should leave the finish count and the player's money untouched.

In RaceTriggers, the first branch handles the player finishing. It shows Finish and enables the upgrade bonus button. The else branch assumes every other object is a rival: it checks carNames and then probably looks for a CarSSAI and counts the car on the finish. When the player crosses a second time, the first branch no longer applies, so the player drops into the rival path even though it has no CarSSAI. My fix is to narrow that else to objects whose tag is not "Player". I prefer this over adding the player's name to carNames, because the tag already identifies the player and other code can keep relying on it.

In the test that wins a sprint, I extend the scenario: after the payout is checked, the player crosses again and one frame runs. The test then asserts that GameManager.carsOnFinish is 0 and PlayerMoney is still 8000 + 17500. I'll add a comment there explaining the bug this covers.